Printed reports drop text. In the notes report, a note added earlier today does not appear when "all dates" is chosen. Long notes, and long comments in the intervention register report, are cut off because the space kept for them is too small. Reports should include every note in the chosen period, including today's, and print every note and comment in full, however long. These reports are handed out and filed, so missing text goes unnoticed. Tests should show that the saved PDF contains the complete text.

The notes report sets its default upper date bound to DateTime.Today, which is midnight this morning, so a note added later today falls outside "all dates". That bound needs to become DateTime.MaxValue. The height estimate for wrapped text in GetTextHeight is also wrong. It divides the measured width by a fixed 290 points instead of by rectWidth, and the result is then cast down to an int, so long text gets too short a box and the last lines vanish. I plan to lay out the words the way XTextFormatter does: a new line for each line break, and a new line whenever the next word does not fit. Trailing line breaks add nothing, and I round the result up. The register report probably uses the same helper, which would explain why its comments are cut too.

None of this is easy to check without reading the PDF back, so I'm adding test support for that. One helper answers the save dialog. A timer finds the modal form, types the path into the editable combo box and clicks the button whose text contains "Save". It also swallows the Win32Exception that comes from trying to open the PDF with no viewer under Mono. A second helper runs pdftotext on the file and collapses whitespace, so wrapped lines compare as one string. I also need a shared long text, several repeated sentences, long enough to wrap many times.

The tests should check three things. A note added today from the main window appears in the all-dates report. A long note prints in full. A long register comment prints in full. Matching the exact string through pdftotext catches any truncation. pdftotext has to be installed wherever the tests run.